When a falling block passes over a transparent block, it can end up resting in the transparent block's own cell, so two blocks share one cell. A block should only fall through a transparent block into empty space below it, and otherwise stay above it.

GetRowForResting recurses down the column while the cell below is empty or transparent. It returns the row where the recursion stops, either because it reaches the bottom (ROWS - 1) or because the next cell blocks it. Transparent cells still hold a block, though. If the walk enters a transparent cell and can go no further, that occupied row comes back as the resting row, and the falling block overlaps the transparent one. I could treat transparent cells as solid in the walk, but then blocks could no longer pass through a transparent block into empty cells beneath it.

Instead, after each recursive call I check the returned row with GetColorBlock. If that cell is occupied, I return the current row. Because every level does this check, a stack of transparent blocks makes the result climb back up to the nearest row where the check passes, which should be the lowest free cell above the stack. Tests should cover three cases. A block above a transparent block that sits on the bottom or on a solid block stays put. A block above a transparent block with empty cells beneath falls into the lowest empty cell. A stack of several transparent blocks behaves the same way.